The negotiation-phase test for the ADT/5e packet still records its outcomes with the old long-form TestResult names (passed, failed, not performed). The TestResult values are being renamed across the project, and this file has to follow along or it will no longer build with the rest of the QI test suite. Every place that reports a sub-test outcome should use the renamed values and keep exactly the same pass, fail and not-performed results as today. The reports users see should stay the same, and the whole suite should again share one set of names.

This file drives the ADT/5e illegal-packet check in the V_1_3_3 negotiation phase. When capture is incomplete it marks the whole test case not performed. When the tester's ADT/5e packet is found it marks Illegal_pkt_Test passed. The T_Detection sub-test is failed when the BSUT does not detach ("Tterminate > 28ms"), and it is marked not performed when detection comes more than 60 after the CFG packet start. The SRQ_pkt sub-test is not performed when an SRQ/GP packet is present and passes when none is. All of these use TestResult.TestPassed, TestResult.TestFailed and TestResult.TestNotPerformed.

The TestResult members are moving to PASS, FAIL and NOT_PERFORMED, so every call site has to move with them. The sibling ADT/5o file has the same structure and the V_1_3_2 test cases change the same way. Probably other test files do too. Until they all use the new names, the project does not compile.

I could keep the old member names as aliases with the same underlying values, which would let this file stay as it is. I'd rather not. Two names for each value make it unclear which one to use. Enum-to-string conversion for duplicate values can also return either name, and that could leak into reports. A plain rename at each call site keeps one spelling everywhere.

The main risk is swapping a value by accident. The mapping has to stay strictly one-to-one: TestPassed to PASS, TestFailed to FAIL, TestNotPerformed to NOT_PERFORMED. This matters most in the places where the description text and the result do not obviously agree. One is the "BSUT failed to detach within 1min" branch, which reports not performed rather than failed. The other is the SRQ/GP branch, where finding the packet gives not performed. I leave both mappings exactly as they are. Whether those outcomes are the right ones is a separate question, and I won't fold it into a rename. The UpdateTestDesc strings, the Map_TestResult_Index_Timing calls and the AddTest calls stay untouched. I also need to check whether anything turns TestResult values into text for reports or saved results, because a rename could change what users see or break reading older saved data.

Beyond this file, I need to sweep the project for any remaining references to the old names in the other version folders, in UI or report code that switches on TestResult, and in any tests. A project-wide search for the three old identifiers should come back empty once I'm done.

For verification, a successful build is the first gate. After that I want tests that drive this negotiation check through each branch and assert the exact result: incomplete capture gives NOT_PERFORMED on the test case; ADT/5e found gives PASS on Illegal_pkt_Test; ADT/5e missing gives NOT_PERFORMED; the non-detach path gives FAIL on T_Detection; detection past the 60 threshold gives NOT_PERFORMED; and SRQ/GP present versus absent gives NOT_PERFORMED versus PASS on SRQ_pkt. Those tests pin down that only the names changed and the behaviour did not.